The static helper on GameDef that returns a canvas's centre is called SetScreenCenter. It only reads the canvas position and changes nothing, so the name misleads anyone placing tips from it. It should be renamed to describe a read, and every caller should keep working.

SetScreenCenter just returns canvas.transform.position. Its own summary calls it "the centre of a screen-space canvas, from which the tips are placed". Nothing is set. A "Set" prefix suggests a mutator, and that makes the tip-placement code harder to read. Each caller adds an offset such as MapTipPos, ShopEquipTipPos or ShopItemTipPos to the result. I'm renaming it to GetScreenCenter and keeping the signature and body as they are. I could add a forwarding alias instead, but this is an internal static helper, and renaming outright avoids two names for the same thing.

The rename touches every call site. Those are the long-tap handlers that compute viewPos, and this shop tip handler, which builds pos3 and pos4 from itemTipUIM.CanvasIns. I still need to search the project for any remaining SetScreenCenter reference, including reflection or string lookups. No test needs anything new beyond compiling: tip positions should come out exactly as before.